The crew hiring test only checks the flow once a crew member has been selected. It never confirms that the HIRE button is unavailable while nothing is selected, so a regression that let players hire with no selection would go unnoticed. That case should be covered.

Today the test checks that three crew are arriving and that User.crewMarketList is empty. It then makes one Run(OpenHiring, ...) call that taps UICrewHiring.ButtonAct_Append and UICrewMarketAppend.ButtonAct_Append, waits 0.5, taps CrewSimpleEntity.ButtonAct_Select and captures the screen. Nothing checks the hiring screen before a selection exists. I want to open the hiring screen first and tap UICrewHiring.ButtonAct_HireCrew. The assertion should require the exact text "no button: UICrewHiring.ButtonAct_HireCrew", so the test proves the button is missing rather than just that the tap did nothing.

Because that first Run already opens the hiring screen, I will send the rest of the steps with GameHost.Lines. A second Run(OpenHiring, ...) would probably reopen the screen, or do more than that, and hide what the first step left behind. The later assertions stay unchanged: the market list equals the arriving crew and crewMarketState is 0. That keeps the check on state carried over from the earlier tap. The game code itself should need no change for this.